The SuspectCombatState constructor takes cryptic one- and two-letter parameters, and its second argument is called "handle" though it probably isn't one. Callers can't tell from the signature what to pass. Give the parameters descriptive names without changing behaviour or defaults.

Right now the constructor takes p, handle, t, c, ac and csr. It forwards p and handle to the base constructor and stores t as targetPed and c as cfg. It clamps ac to 0–100 into aggressionChance and stores csr as crowdRadius. From the call site the only hints are the field names, and "handle" looks wrong. The value goes straight to the base state, where I believe it is a duration, so I'll call it duration. I'll confirm that against the base class's parameter before settling on the name. The others become ped, target, config, aggressionPercent and crowdSearchRadius. Their defaults of 0 and 25f stay as they are.

This is purely a rename. The field assignments, the clamp and the comment about random.Next(100) keep the same meaning. Positional callers are unaffected. Any call that uses C# named arguments such as ac: or csr: would stop compiling, so I need to search for those and update them. A test should pin that construction behaves the same as before. Out-of-range aggressionPercent values like -5 or 150 should still clamp to 0 and 100, and omitting the optional arguments should still give 0 and 25f.